The direct payment form does not add a new line on its own. When a user picks a partner for a payment line from the client's list of business partners, closing that list should leave a fresh empty line ready for the next payment. Today the only way to get another line is the matrix's right-click "add line" entry. The same right-click menu should also let the user delete a selected line, after confirming, and a deleted line must not reach the exported payment file or the stored payment rows. Entering many payments now takes extra clicks, and a wrong line cannot be removed.

The test opens the direct payment form and fills line 1 through the `Line` helper. The helper plays a choose-from-list on column Col2 of the `CALLAZA_MFAKT` matrix and then types the variable symbol into Col5 and the amount into Col8. Line 2 only exists because the test right-clicks row 1 and picks `CALLAZA_1292`. Choosing a partner adds no row by itself, and the test never deletes a row, so the gap I have to close is in the add-on's event handling. The test is where I show the wanted behaviour.

The cause is that nothing in the add-on reacts to the user finishing with the partner list. In the real client that list is its own form, 10001. Its closing is the natural moment to append an empty row when the last row has just been filled. I want to key on that closing and not on every change to Col2, because editing an existing line's partner must not keep adding rows. To exercise this, `Line` gets an optional `listForm` argument that is passed to `PlayChooseFromList`. The first line uses "10001", and after that the test expects `RowCount` to be 2 with no right-click at all. The other calls pass nothing, so they keep their current behaviour. The test host's `PlayChooseFromList` has to accept the list form id in that position and actually open and close such a form. That still needs a look and probably a change in the harness.

For deletion, the add-on needs a handler for the matrix menu entry `CALLAZA_1293`. It should act on the selected row, ask for confirmation through a message box, and only remove the row on a positive answer. After removing it, the remaining rows must stay consistent and renumbered. The test pins this down in steps. It right-clicks row 2 with `CALLAZA_1292` to get a third row and fills that row with S001, variable symbol 2026109, amount 10. It then clicks Col0 of row 3, queues message box answer 1, plays `CALLAZA_1293` on row 3, and expects `RowCount` back at 2.

There are edge cases to watch. Deleting must not remove row 1 by mistake when the selection and the clicked row differ. Adding on list close must not happen when the closed list came from a row that is not the last one. A cancelled confirmation should leave the row in place, although this test only covers the confirm path. The export and the UDT write have to iterate over the matrix after the deletion, so a filled but deleted line cannot leak through cached data.

The final assertions confirm this. The exported file still contains the two kept lines, `1000000005 15050 0002026101 000100` and `1000000013 9990 0002026102 000300`. It must not contain `0002026109`. `@WELRILIO_BABO1` must hold exactly 2 rows, each finished with type XX.